Reading or writing a field through the SDO helper can throw when the Fields or Field objects are not real COM objects, which happens once the engine is created directly rather than activated by CLSID. Field read and write should work either way, and still release COM objects when they are COM objects.

Write and Read in the helper both fetch a Fields collection and a Field, touch Value, and then call Marshal.FinalReleaseComObject on each. That call throws ArgumentException when its argument is not a COM object. The SDO constructor is changing from Activator.CreateInstance on a CLSID-derived type to plain new SDOEngine(). That probably means the objects returned further down the chain may not always be COM runtime callable wrappers, and the unconditional release would then break every field access.

I'll add one private Release helper that checks Marshal.IsComObject before calling FinalReleaseComObject, and use it for both objects in Write and Read. Checking first is better than catching the exception because it keeps real COM cleanup exactly as it is. Other FinalReleaseComObject calls elsewhere in the project probably need the same treatment and still need a look. A test should cover Read and Write against a non-COM object, which should not throw, and against a real COM object, where release still happens.